The refresh and cache commands are only exercised through the old menu macros, so nothing checks that the ribbon's buttons behave the same way. Users work from the ribbon: its worksheet button should refresh the selected sheets, the workbook button the whole workbook, and there should be a way to refresh just the selected cells. Each should restore an automatic list's data without raising an error box. The cancel-refresh and clear-cache buttons should also match their menu counterparts, since that is how people actually reach these actions.

Today the list tests call MenuItems directly: XDIFRefreshActiveWorksheet, XDIFRefreshSelectedWorksheets and XDIFRefreshActiveWorkbook in a loop, then XDIFMenuCancelRefresh and XDIFMenuClearCache in later tests. That proves the macros work but says nothing about the InsightRibbon handlers users actually click. The ribbon handlers do not run the refresh inline. They queue a macro that Excel runs later, so a test that presses a button and immediately asserts would see the old value. After each press I have to drain the queue with RunQueued before checking that B3 is back to "Alpha Ltd". I'm probably reusing an existing helper there, and I still need to check how it is meant to be called.

I'm driving the ribbon in the tests rather than keeping the MenuItems calls. The point is to cover the path from button to macro. The set I loop over becomes the worksheet button, the workbook button and the range button, and the test is renamed to match. The worksheet button should cover the selected sheets, so the separate active-sheet case folds into it. The range button relies on the selection, which has to include B3. I need to confirm the range handler and its macro exist and refresh what is selected. The existing assertion that no XDIFMsgBox dialog was closed stays in place, which catches a queued macro that fails.

For cancel, I press CancelRefreshButton_Action and expect Globals.DataEngine.IsCancellationRequested to be true before the object refresh runs. For clear cache, I press ClearCacheButton_Action and expect exactly one dialog to be closed, as before. These handlers may act synchronously rather than queue. The assertions coming right after each press assume they do, and I still need to confirm that.